Across the UI scripts, every clone made with Unity's Instantiate is cast to GameObject, either with `as GameObject` or a `(GameObject)` prefix. These casts are redundant, add noise and trip analyzer warnings. Remove them so cloning reads plainly, with no change in behaviour.

In this banner view, two loops clone a template, `m_StorelistSample` and `m_listSample`, once per entry, write `as GameObject` after each call, then parent and activate the copy. The same pattern shows up in the other UI views, the pool manager and the icon classes. Both `as` and the parenthesised cast are used. If these fields are typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The `as` form is also misleading, because it hints that the result could be null.

I will drop only the cast and leave the calls, loops and parenting as they are. Any call that passes a plain Object would stop compiling. I still need to check each declared type, including `Layout(...)`, `GetGO(...)` and the `m_obj` array, to confirm they return GameObject. The existing null checks can stay. A compile check is the real test, along with making sure the lists still fill with active clones.